In the receipt form, the unpaid-invoice grid does not stay consistent with the vouchers the receipt actually imputes. When a saved receipt is opened, invoices it already pays can still appear as unpaid, so they could be applied twice. When an imputed voucher is removed, the matching invoice may not reappear in the unpaid grid for reapplying. An unpaid invoice should be hidden exactly when the receipt imputes that voucher, and shown again when that imputation is removed.

Right now, after the client is chosen and the unpaid invoices load, each row's VisibleEnGrillaImpagos is set by looking in _listCobranzasValores, the receipt's payment values. It compares Idagente_Original and Idgeneradorid_Original with the invoice's Id and Generadorid. That is the wrong list: what shows an invoice is already applied is the set of imputed vouchers in _listCobranzasDetalle, not the payment instruments. The removal path has a related flaw. To find the unpaid row to show again, it matches on Id and Generadorid. But for a saved detail row, Generadorid is the value queued into idDetalleAEliminar, so it probably identifies the detail row itself rather than the unpaid invoice. The lookup therefore misses.

Both an imputed row and an unpaid row are DetalleCobranzaViewModel and carry IdComprobanteHeader, the voucher header. I'll key both places on that field. The visibility check becomes "does any imputed detail share this header". The removal lookup finds the unpaid row with the same header. I'm not matching on some combination of the old fields, because the header is the one identity both lists agree on. The file uses BindingList, so it needs System.ComponentModel imported.

Edge cases: SingleOrDefault still throws if two unpaid rows share a header, and the comment has to say that. It's worth checking whether newly added imputations always get IdComprobanteHeader filled in. A default value could hide or match the wrong row. Tests should cover three cases. A saved receipt with an imputed voucher opens with that invoice hidden. Removing it makes the invoice visible again. On a new receipt, adding and then removing an imputation gives the same result.